The bulk loader repeats the partition count (1024) and the chunk buffer size (128 KB) as bare literals in several places. These are the array that holds one chunk per partition, the partition bound handed to key serialization, the buffer pool setup, and the loops in Close and cleanup. Other client components carry the same protocol values as separate literals too. If any of these values drifts or is changed in only one spot, partitions could be skipped or indexed out of range without warning. Each of these values should be defined once and shared, and behaviour today must stay exactly the same.

Right now the loader allocates _currentChunks with 1024 slots and passes 1024 as the partition bound to SerializeKeyAndGetPartition. Close and the cleanup path each loop from zero up to but not including 1024. The doc comment above the array already warns that the partition from key serialization must stay below 1024. Nothing in the code enforces that the array size, the serialization bound and the loop bounds agree. They only match because someone typed the same number four times. The chunk buffer pool gets 128 * 1024 bytes per buffer inline as well. The pool is keyed by thread id and the factory throws if loaders on the same thread ask for different settings. So that size really has to be identical wherever this pool name is requested.

I'm replacing each literal with the shared constant in NamedMapConstants: PART_DEF_MAXPART for the partition count and CHUNK_SIZE_KB multiplied by 1024 for the buffer size. The same constants class is used by the map reader, the key list, the scheduler's partition checks, the memory-mapped file name prefix and the version numbers for put, insert and update. So one definition covers the whole client. I considered a private const inside this class, but it would only move the duplication, since the scheduler's range check and the partition map length check must use the same count.

The values have to stay as they are: PART_DEF_MAXPART must be 1024 and CHUNK_SIZE_KB must be 128, or the loader's partition bounds and pool settings change. The existing comment still holds as long as the constant and the array size stay tied together. A test should check those two constant values. It should also load keys that hash across the full partition range, close the loader, and confirm every chunk is flushed and the array is cleared. A second loader on the same thread should still get the shared pool without the factory throwing.